When a voice chat message arrives, the client works out the clip's duration from the voice id, but it keeps nothing that says which clip the message refers to. Without that id, a chat entry can't be linked back to its recording, for example to play it. Each received voice message should remember its voice id.

In ProtocolController's chat receive handling, the voice branch reads a ushort voice id from the packet into a local, m_VoiceID (or m_VoiceID2 in the second path). It uses that local only to look up a duration through TVoiceRecordingData.GetDataSecond, formats it with "F0", and stores the result in VoiceSec. After that the id is lost. The chat entry object, c or c2, keeps only the rounded seconds string, so nothing downstream knows which recording belongs to the message.

The smallest fix is to also assign the id to a field on the chat entry, RoleChat_VoiceId, at the point where it is read. The existing local and the duration lookup stay as they are. Both branches need this, because either one can build an entry. The RoleChat type needs the new field, and that still needs a check. A test should feed a voice-type chat packet through the handler and assert that the stored entry carries the packet's voice id, alongside the existing VoiceSec value.